The kill feed in battle has two problems. First, the normal-mode kill board check throws a null reference when the local player entity is not set, for example while spectating or during a transition. Second, the mech-kill type icon can show up faded or invisible because it inherits alpha from an earlier fade. In both cases the kill display should still render correctly.

ShowKillBoardNormal decides whether to show the multi-kill board when CurKillNum is at least 5 and the killer's name differs from MyPlayerManager.Instance.MyEntity.PlayerName. It dereferences MyEntity with no guard, and its doc comment even says MyEntity must be non-null. When there is no local entity, the check throws and the board never appears. I want a null MyEntity to count as "another player", so the board still shows for any streak of 5 or more. I'll add the null test inside the condition instead of returning early, because returning early would suppress the board. I'll also update the summary to state the new rule.

In the mech-kill branch, KillTypeImage is reused and DOFade brings its alpha to 0 after a delay. When the next kill activates the image and swaps the sprite, the color probably still carries the faded alpha. Setting the color to white before the sprite assignment restores full opacity each time. A test should cover a 5+ streak with MyEntity null, which should show the board without throwing, and a case where the killer is the local player, which should not show it. It should also check that a second mech kill shows the icon at full alpha.